Several internal static forwarding helpers in the Configuration namespace have meaningless names such as InvokeWithObject, InvokeE6, ExecuteOmz, GetCnidValue, ProcessUax, GetXpddValue, InvokeW08, InvokeIZ9 and InvokeUPJ. Each one wraps a single call, for example loading the MRU list, saving MRU connections or unwrapping a hex payload, but nothing in the name says which. That makes call sites hard to read and easy to mix up. These helpers should be renamed so each name states what it does. Behaviour, signatures and the no-inlining attribute must stay exactly as they are.

Each of these helpers is a one-line internal static method marked MethodImplOptions.NoInlining. It forwards its single object argument to one operation: LoadMruList, LoadProjectFilters, LoadMruConnectList, HexPayloadCodec.UnwrapPayload, HandleIgnoredException, HexPayloadCodec.WrapWithChecksum, SaveMruProjects, SaveMruConnections or SaveMruProjects2. The current names give no hint of the target. InvokeE6 and InvokeUPJ read like noise, and GetCnidValue and GetXpddValue suggest field lookups, not payload encoding. Readers have to jump into each body to learn what a call does.

I'm naming each wrapper after the thing it forwards to. Void forwarders get a "Call" prefix on the target name: CallLoadMruList, CallLoadProjectFilters, CallLoadMruConnectList, CallHandleIgnoredException, CallSaveMruProjects, CallSaveMruConnections, CallSaveMruProjects2. The two codec wrappers return values, so they get verb names that describe the transform: UnwrapHexPayload and WrapHexPayloadWithChecksum. I could remove the wrappers and call the targets directly, but that would change the call structure. The NoInlining attribute is there on purpose, so keeping the methods and only renaming them is the conservative choice. Parameter types, return types and bodies stay unchanged. Neighbouring helpers that already have clear names, such as ClearStringList, SetAutoSyncEnabled and GetAutoSyncEnabled, stay as they are.

The methods are internal, so every caller inside the assembly has to be updated in the same change. I still need to search the project for each old name. I also need to check for anything that finds these methods by name through reflection or string lookup, because the compiler won't catch that. I should confirm there is no InternalsVisibleTo consumer, such as a test assembly, that calls them. A test should pin down behaviour, not names. Calling the unwrap helper on the output of the wrap-with-checksum helper should give back the original payload, just as it does before the rename.